The 40-unit screen-edge margin that keeps fans, banners and panels on screen is typed as a bare literal in many layout fits, as 40 on one side and 80 across. To retune it, every copy must be found and edited together. One tunable value should govern the margin everywhere.

In this fan fit, the bottom zone sits 40 units above the canvas bottom, and the width term subtracts 80 from canvas.x. The same pairing recurs elsewhere: UiKit.FitWidth, the panel-root fit, the deck screen's fan fit, FitPulled, and the team view all hardcode 40 or 80. These are really one idea, a per-side safe margin, so I'll route them all through a single Generated.UiTiming.SafeMargin, next to the existing HoverScale. Wherever the margin applies to both sides I'll write it as SafeMargin * 2f rather than inventing a separate constant, so the two values can't drift apart.

Other numbers stay literal because they are not margins. The 190 top band in the team view, the 0.05 scale floor and the Max(1f, …) guards keep their values. The constant should default to 40 so current layouts don't move. A test should confirm that fits at 1920×1080 produce the same scales as before, and that changing SafeMargin shifts every fit together.